The date system's send-link and quit-room requests use event codes whose names no longer match the date operation enum, probably after it was renamed or realigned with the server. These requests should send the correct date event types so that sharing a date link and leaving a date room work again.

Right now `OnSendLink` and `OnQuit` in `SYSDate` build a `sanguoprotocol.GameEvent` and cast `EDateOP.ES_Send_Link` and `EDateOP.ES_Quit` into `eventtype`, then send it over `ProtocolType.CS_DATE`. The `ES_` prefix looks out of step with the date operation naming, which is probably `ED_` throughout. I take this to mean the enum was reworked, likely to match what the server expects, and these two call sites still use the old members. The fix is to use `ED_SEND_LINK` and `ED_QUIT_ROOM`. I am not adding aliases or raw integers, because the enum should remain the single source of the wire values.

The comment in `OnQuit` about setting state before the send still applies, and nothing around it moves. Other references to the old names, such as reply handlers that switch on `EDateOP`, still need a search and update. A test should check that each method emits the numeric event type the server defines for send-link and quit-room.